The AI and spawn scripts use misspelled or meaningless local and field names like `controler1`, `controler`, and a reused `i`. These make the code hard to read and maintain. They should become descriptive names, with gameplay left exactly the same.

In ZombieAI, the private field `controler1` holds the GameObject tagged "Controller" that Start finds. Start then reads the GameController component from it into the public `Controller1`. The name is misspelled and only differs from `Controller1` by case and spelling, which invites confusion. ArcherControll and Animal_AI have the same pattern, so I'm renaming the field to `controllerObject` in each. That keeps one consistent name for "the tagged controller GameObject".

I'm leaving the public fields such as `Controller1` alone. Unity serializes public fields by name, and renaming them could drop inspector assignments in scenes or prefabs. The private field is only read in Start, so renaming it has no serialization effect. Other references to `controler1` in this class still need a look before the rename. There's nothing new to test. Behaviour should be identical, so a compile plus a quick play check is enough: zombies should still resolve their controller and player.